The user-data test in CoreTests sets and reads joint user data on the handle `body + 1`, which is not a real joint. It only passes by chance. The test should set and read joint user data on an actual joint in the world, so that it checks real wrapper behaviour.

Right now the test creates a world and one body, then calls JointSetUserData and JointGetUserData on `body + 1`. That value is just the body pointer plus one, handed to the wrapper as a joint handle. Whatever the wrapper does with it, it is not checking user data on a real joint. It depends on how the handle is used internally, and the test could break or pass for the wrong reason. The clean fix is to make a real joint. A hinge via Newton.ConstraintCreateHinge on the existing body, pivot at the origin, pin along z, no parent body, is the cheapest constraint to set up. The wrapper also gains ConstraintCreateVehicle, but a vehicle needs more setup and is a different feature, so a hinge fits better here.

The rest of the test stays the same. Setting body data twice must give "second", the joint handle must give back "joint", and after ResetWrapper the body's user data must read null. Destroy(world) should probably clean up the hinge along with the body, but that still needs a look.